When a record is updated by someone other than its creator, the update check treats the config lookup as "found" even when it returns an empty list. That lets every cross-user edit skip the creator/user-data check. Only a non-empty config result should short-circuit.

Right now, when `entity.UpdatedBy` differs from `current.CreatedBy`, the code calls `DTO.Config` with the updater's id. It returns `current` whenever the resulting list is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the null check almost always passes, and the later `DTO.UserData` lookup for the creator is effectively dead code. The intent is clearly "if a config entry exists for this updater, allow it", so an empty list has to fall through to the user-data check. I'll require the list to be both non-null and have a count greater than zero.

The same null-only pattern appears in many sibling model classes. Some use the positive form and some the inverted `== null` form. Those need the matching fix, with the inverted ones becoming null-or-empty, so behaviour stays consistent across the project. A test should cover three cases: an updater with no config rows goes on to the creator lookup, an updater with matching config returns `current`, and a null result still falls through.